The test suite keeps copying the same scaffolding into each test class. Several classes have a private helper that reads the engine's internal state through reflection. Several others build a full rock-filled level by hand, or repeat the sequence of setting a level set, a difficulty and a game state before waiting for the engine. The copies have already drifted apart: one gives the level walls default colours and another gives them brown. I want this shared setup in one place so that new tests stay short. The existing tests should behave exactly as they do now.

PauseTests has a private EngineState method. It reads the "state" field of gameEngine through Harness.Get and calls ToString on it. LevelTests has a copy of the same method, plus a private Enter helper that taps Enter and then waits for the menu to reach a given MenuState and settle. Two other fixtures each build a 43-by-44 LevelData with all wall rows set, the same time, droplet and award values, and empty doors, and then install it as the first level of LevelSets[0]. One fixture uses brown wall colours and the other uses default WallColour values. They are copies that no longer match.

I plan to move the shared pieces into Harness: EngineState, a Choose helper to replace Enter, a RockLevel builder and a Play method that installs a level and starts it. RockLevel will use brown walls so the level is not treated as empty in the pixel buffer. That matches the fixture that already depends on colour. The other fixture only digs corridors, so the colour change probably does not matter to it, but its assertions still need a check. RockLevel sets totalAlienCount to 10, which one fixture already set and the other did not. Callers that need guns, such as the gun fixture, can still overwrite data.guns after the call.

PauseTests does not replace a level, it plays the real first one. Harness.Play always swaps in LevelData, so it is the wrong fit here. Instead I will add a small local PlayFirstLevel helper that sets LevelSet, Difficulty and the GameEngine state and waits, and use it in both tests. Every call to EngineState in the file will go through Harness. One difference: Harness.Play also resets gameEngine.Level to 0, and PlayFirstLevel does not. That matches what the pause tests do today.

The behaviour has to stay the same. The pause test should still see "Paused" and then "Normal", with the player back at a Y of 41 * 24. The hard-mode test should still reach "TimeUp" within the hold limit. The level tests should still reach "LevelComplete". If all of these pass unchanged, the refactor is correct.